The stage tests never check manual play. With auto mode off, the on-screen movement pad should stay hidden until the player touches the left half of the screen. Then it should appear there and steer the player. Touches on the right half must not bring it up.

The stage test currently checks auto mode: the player moves on his own over two seconds, and later the btnAuto button toggles AppData.bAutoMode. It never covers the manual case. In that case main.VPad starts hidden and comes back only when the player touches the left half of the screen. The test scene probably can't do that yet. It has no EventSystem, no MoveUICtrl pointing at the pad, and a Canvas with no size, so "left half" has no meaning. Those test-kit pieces need to exist first, which is why the Canvas gets a 1280×720 size.

The test should turn auto off and assert the pad is hidden. Next it sends a touch at 0.75 of the width and asserts the pad is still hidden. Then it sends a touch at 0.25 of the width, clears the touches, and asserts the pad is shown. Last, it drives VirtualPad.OnPad with Vector2.down and checks that the player's y has dropped after half a second. That proves the pad really steers him.